Callers of the full-dialog header always have to pass a close callback to `Setup`, even when nothing needs to happen on close. They also have to spell out the apple flag to `SetVisibleParts`, even when the usual value is wanted. I want both arguments to be optional, so simple screens can set up the header with less boilerplate.

Today `FullDialogHeaderController.Setup` takes a `SelectType`, a required `Action closeCallback`, and an optional `shopButtonVisible` that defaults to true. `SetVisibleParts` requires all three booleans: diamond, coin and apple. Screens that have nothing to do on close still have to write a `null` or an empty lambda. Every caller of `SetVisibleParts` also has to state `isApple`. The smallest fix is to give `closeCallback` a default of `null` and `isApple` a default of `true`. Adding overloads would work too, but it would duplicate entry points for no gain.

A `null` default is only sound if the code in `Setup` that wires up the close action tolerates a missing callback. I still need to look at how the body stores and invokes it, and guard the call if it is invoked directly. Existing callers keep compiling unchanged. Tests should cover two things: that `Setup` with no callback runs and closing does not throw, and that `SetVisibleParts` with two arguments behaves the same as passing `isApple` as true.